Five test classes each carry their own copy of the helper that runs Program.Main and captures stdout, stderr and the exit code. The copies are almost identical, so any fix or new test class means editing or pasting again. There should be one shared helper that every test class uses.

AssetJobTests has a private static Run that swaps Console.Out and Console.Error for StringWriters, calls Program.Main(args), and returns the code and both outputs. It restores the real writers in a finally block. Ss6Tests, VisibilityEventTests, CameraEventTests and KismetEditTests each hold the same helper. VisibilityEventTests differs only in its local names and in declaring its two writers with one tuple assignment. I am about to add array-index tests to KismetEditTests, which would lean on this helper again, so this is a good time to merge the copies.

I plan to put Run in a small static Cli class inside the test namespace and add a using static CalvavioDt.Tests.Cli directive to each class. That way every existing call to Run(...) compiles unchanged and no call site needs touching. I prefer this over a shared base class, because some fixtures already implement IDisposable and have their own constructors, and a base class would not fit them cleanly. Behaviour does not change, so the existing tests are the check: they should pass as they did before. Console is global state, so tests that run in parallel and redirect it could interfere with each other. The copies already had that risk, and merging them neither adds to it nor fixes it.